The generated Ebx type files fill their attribute arguments with redundant casts. HashAttribute values appear as (int)1234 or unchecked((int)…), and some EbxClassMeta arguments appear as (ushort)/(byte) casts. This adds noise, makes files inconsistent with one another, and makes diffs harder to read. We want plain literals wherever the constant already fits the parameter type, with the attribute values left unchanged.

In ATQueueAction, the class hash and the field hashes for If, Branch and Priority are all written as (int)N. Every one of these values, including the negative -1983558637, is already an int literal, so the cast does nothing. The sibling types show the same pattern: unchecked((int)N) on enum hashes, (int)(N) in one file, and (ushort)49, (byte)4, (ushort)0 on EbxClassMeta. Constant literals that fit the target parameter convert implicitly, so the bare forms compile to identical metadata. I strip only these redundant casts. I keep the unchecked((ushort)(16384 | 128 | 4 | 1)) flag expressions because that cast carries intent, and I keep (EbxFieldType)49, which probably still needs the explicit enum conversion.

The edge cases are negative hashes and values near int.MaxValue. Each one I touch is within int range, so I don't need unchecked. Other generated files probably follow the same pattern and should get the same cleanup. A reflection test should check that HashAttribute values, including the negative ones, and the EbxClassMeta arguments match their previous values.